The integer and decimal validation helpers accept malformed strings such as "1-2", "--", "1.2.3" or "-" as numbers, because they only check which characters appear. The rounding helper also truncates instead of rounding. Validation should accept only well-formed numbers, and rounding should give the nearest value.

The integer check uses a character-class regex, [^0-9-], and returns true when no forbidden character is present. So any mix of digits and hyphens in any order passes, including a lone "-". The decimal check has the same flaw with [^0-9-.], which accepts repeated dots and misplaced signs. I want to anchor both patterns and describe the whole shape: an optional leading minus, then digits for integers. For decimals, the digits may be followed by an optional dot and more digits, or the value may be a dot followed by digits. That keeps "5.", ".5" and "-.5" valid and rejects "." and "-". The existing empty-string guard stays in both helpers.

In the retain-decimals helper, casting the scaled value to Int64 truncates toward zero, so 1.236 kept to two places becomes 1.23. It also overflows for large values. Math.Round on the double fixes both. Its default is banker's rounding, which probably needs a look. Tests should cover "1-2", "1.2.3", "-", ".5", "-3", and rounding of 1.236 to two places.